The initial spin of road firecracker pickups is drawn from a hand-typed 6.28 rather than a true full turn, so the angle range is slightly short of 2π. The code base also mixes rounded literals with Math.PI for angles. I want the pickup orientation to cover exactly one full revolution, with the angle expressed the same way elsewhere.

Each new FirecrackerItem gets a random starting angle of rnd.NextDouble() * 6.28. That value is the literal 6.28, not 2π, so the range stops a little short of a full turn. Visually this hardly matters. The real problem is that a magic number stands where the intent is "any angle in one revolution". The leg-animation code for the monster has the same habit, writing 1.5708f and 3.1416f for quarter and half turns. I'm updating that code to Math.PI as well, so the angle constants come from one source.

The fix is to multiply by Math.PI * 2 in double precision and cast the product to float, as now. Placement stays the same: the ±7 m X spread, the 0.8 height and the 12–26 m Z spacing are untouched. No caller should be affected. A test could seed rnd and check that every pickup's angle falls in [0, 2π).